The generated Ebx type classes wrap every attribute literal in redundant explicit casts: (Int32) on field indices and (UInt32) on offsets. This makes the property attributes noisy and harder to read. The attributes should be written with plain literals while keeping the same metadata values.

Right now every property in these generated classes carries attributes like FieldIndex((Int32)3) and EbxFieldMetaAttribute((EbxFieldType)49289, (UInt32)20, null). I take the casts on the index and offset to be compile-time conversions of constant integer literals, which the compiler probably applies implicitly anyway. If so, removing them changes no metadata. The casts only add clutter across a very large number of files, including this MEConsumable UI info class with its ConsumableType and MeshUIScale fields. I keep the (EbxFieldType) cast, because an integer literal is not implicitly converted to an enum other than zero.

I need to check the edge cases. Negative indices such as FieldIndex((Int32)(-2)) on the transient __Id annotation become FieldIndex(-2), which is still an int. Offsets like 0 or 132 are non-negative constants, so they should fit the UInt32 parameter, assuming the attribute constructor takes uint. That parameter type still needs a look. I should also check for any overload of EbxFieldMetaAttribute or FieldIndex that a bare int literal could bind to differently. Every generated class should be updated the same way, and the generator's output template probably needs the same change. A test should confirm that the reflected FieldIndex and offset values for a sample of classes are unchanged.